Some public members expose state that nothing reads, including the REST client's base address, the session's cached server metadata and a markup extension's key. They widen the public surface for no benefit. The goal is to drop them while sign-in, requests and localized text keep behaving exactly as they do now.

TerminalRestClient is a primary-constructor class. It copies `baseUri` into a public `BaseUri` property, and the only use of that property in this class is when SendAsync builds each request URI. The other copies follow the same pattern. TExtension stores its `key` in a public `Key` and reads it only in ProvideValue. TerminalSession keeps `Meta` as a public property, but LoginAsync only needs it to compute `Orders.Blocked` from `MinClientVersion`. I could mark these internal or private, but that still keeps a redundant field. Reading the captured constructor parameter directly, and using a local `meta` in LoginAsync, is simpler.

Before removing them, I still need to search the whole solution for outside readers of `BaseUri`, `Meta` and `Key`, such as views, bindings or tests. Those would break at compile time, or silently for XAML bindings. Tests should check three things: requests still resolve against the base URI, `Orders.Blocked` still follows MinClientVersion after sign-in, and the `T` extension still returns `Loc.T` of its key.